Layout code across the forms and list-item draw adapters checks the screen mode through a nested enum, `NorroNexFormManager.NorroNexScreenMode.BIG`. This vendor-flavoured name says nothing about what the mode means, which is a wide 800-pixel landscape layout versus a narrower 480-pixel one. The checks should read in orientation terms, with every list's layout offsets and truncation behaviour left exactly as they are today.

In this draw adapter the constructor picks `TextLeft` (185 or 145) and `ImageLeft` (90 or 70) from whether `m_FormManager.ScreenMode` equals `NorroNexScreenMode.BIG`. `DrawListItem` uses the same comparison to place the score value, at 550 on the first line in BIG mode and at 360 lower down otherwise. The only thing wrong is the name. Comments elsewhere tie BIG to the 800-pixel-wide layout, so it is really the landscape case. I compare against `ScreenMode.Landscape` instead. I keep the ternaries as they are rather than pulling the offsets into a shared helper, so the numbers cannot drift during a rename.

The same swap has to happen in every adapter and form that tests the mode: the announcement, game, favorite and leaderboard lists and the pivot layout. Any leftover reference to the nested enum probably stops compiling once the type moves. Each comparison should keep its polarity so that landscape gets exactly the values BIG had. A useful test renders an item in each mode and checks the positions, for example score text at 550 versus 360 plus `Rectangle.Left`.